Every payment test fixture (loyalty, EFT, coupon, voucher, cheque, card, multi-currency, third-party finance) opens a tender with its own copy of the same steps: build the payment from a wrapper, apply a few per-test tweaks, fetch the edit view model and check its type. The duplicated boilerplate and repeated usings make these fixtures noisy and easy to let drift apart. I want one shared way to open a tender in tests, with identical behaviour.

Today the loyalty helper creates a LoyaltyPaymentWPF, calls BuildNew on the PaymentWrapper and casts to LoyaltyPayment. It then casts the extension to IPaymentWPFExtension, calls GetEditViewModel<PaymentBase>, and returns the payment together with Assert.IsType<LoyaltyPaymentConfigurationViewModel>. The other fixtures do the same thing, and some of them set properties on the payment before the view model is fetched. EFT sets PayableAmount, cheque sets CartType, and card and third-party finance set IsExpressTender and PayableAmount, with card also setting IsPaymentPage. That ordering matters, because the view model probably reads those values when it is built.

I'll put a generic helper on the shared TillSettings test class, Tender<TPayment, TViewModel>. It takes the extension, the wrapper and an optional Action<TPayment> that runs after BuildNew and before GetEditViewModel. It returns the typed payment and the view model, so the type assertion lives in one place. Loyalty needs no tweak, so it just passes the new extension and the wrapper. After that the Core.Extension and WPF.Shared.ExtensionHelper usings are no longer needed here and can be dropped. The loyalty tests that already exist should keep passing unchanged. That is the check that the helper keeps the same behaviour, including when there is no customer.